When `WraptextB` wraps text that contains an explicit `\n`, a word that follows the new line and does not fit the width is handled wrongly. The wrapper can break back at a space that belongs to the line before the new line, so the wrap info is wrong. For example, "A B\nCCC" at width 12 should give a second line that holds "CCC" whole, and no break should be placed at the space between A and B. This needs fixing so multi-line texts wrap predictably. It also needs test coverage, and the line-spacing test should set its spacing explicitly.

In the newline branch of the wrapping loop in Lib2D, the code writes the finished line width into `_warpTextInfo` and clears `wline_w` and `last_wline_w`. It leaves `soft_mode` set, so the state that records a breakable space stays on. When the next word is too wide, the wrapper still thinks it has a space to fall back to. That space is really on the line already closed by `\n`, which is how the break goes wrong. The smallest correct fix is to set `soft_mode = false` right next to the other per-line resets. I prefer that to adding special cases in the overflow path, because the rest of the wrapping logic stays as it is.

The edge case to pin down is a word after a new line that is wider than the line on its own. It should stay whole and not be split or joined to the earlier space. The test will wrap "A B\nCCC" at width 12 and check the first five entries of the info against { 2, 3, 9, 7, 15 }. I should also check that the `sprite_bufferTextPageFormatting` path, which writes extra entries at the same spot, is not affected by the reset.

While in the tests, I'll make the draw test call `font.SetLineSpacing(4)` instead of relying on a default spacing of 2. The "C" line then starts at row 11 (1 + 6 + 4), so the bitmap grows to 17 rows, and rows 10 and 16 are checked as blank. I'll also drop the `Console.WriteLine` in the `Draw` helper, since it only makes noise.